This services file still depends on ASP.NET page types and casts the default attribute table to a report interface type. It should build alongside the workflow and notification code without the System.Web.UI dependency, and the attribute-recording path should keep working as before.

The file imports System.Web.UI and System.Web.UI.HtmlControls, but its logic probably uses none of their types. Its only real link to web forms is likely through MailMessageTemplate's static helpers, Encode, Decode and UrlEncode. In the same effort those helpers move into a separate partial of MailMessageTemplate that needs only System.Web, which makes the two UI imports dead weight. System.Web itself stays because of HttpUtility-style usage. Separately, the branch that records an old attribute value casts attributeDefaultTable to IEDSReportAttributeTableItem before calling AddAttributeItem(attributeLdapName, type).

I plan to point that cast at ExecutionReportAttributeTableItem, the report item type this code now targets. Before that, I need to check that the concrete type exposes AddAttributeItem with the same signature. It must also return an item whose OldValues accepts oldValue. If the runtime object is not that type, the cast throws InvalidCastException instead of failing quietly, so I have to confirm what populates attributeDefaultTable. A test should record an attribute change against a default table and assert that the item exists and holds the old value.